On the print dialog, the "外部报告" (external report) checkbox is still named with the designer default `checkBox1`, while its sibling is `chkNeiPrint`. Give it a descriptive name that matches the existing convention. The form code and UI tests will be easier to read and maintain, and behaviour stays unchanged.

The dialog has two report-layout checkboxes. The internal one is `chkNeiPrint`. The external one is still `checkBox1`, and it drives the `PrintReportOut(ms)` branch that resets `ReportAgent.IsPrintOption`. It is also hidden together with `chkNeiPrint` when the print type is not a report, including the "标签" branch. The generic name hides this role. I'll rename it to `chkWaiPrint` so the pair reads as Nei/Wai.

This is a pure rename and must not change behaviour. In the designer I need to update the field declaration, the construction, the property block including `Name = "chkWaiPrint"`, and the `Controls.Add` call. Location, text, tab index and anchor stay the same. The UI test looks the control up by its string name, so `Screen.Find<CheckBox>(d, "checkBox1")` has to change as well, or it will fail at runtime rather than at compile time. That test should still check that ticking the external box gives the same print log as before. Other string lookups of `"checkBox1"` probably need a search too.